The ACA feature still passes the concrete EndpointProxy around, while endpoint handling is moving to the shared IKsEndpointProxy abstraction. The ACA feature and its builder should work against that abstraction, so endpoints can be shared with core endpoint management and replaced with fakes in tests.

BuildEndpointSelector declares its policy variable as IEndpointSelectionPolicy and assigns an IntegratedArraySelectionPolicy to it. That class implements IAcaEndpointSelectionPolicy, whose Select now takes and returns IKsEndpointProxy. Once the ACA interfaces move off EndpointProxy, the general policy type probably no longer matches what AcaEndpointSelector expects. Declaring the variable as IAcaEndpointSelectionPolicy keeps the builder on the same contract the selector and the policy share. A cast, or making the policy implement both interfaces, would only keep two parallel contracts alive. The builder also needs the MiteRia.WovNotification namespace, probably for a type referenced elsewhere in it; that still needs a look.

The same switch to IKsEndpointProxy runs through IAcaEndpointSelector, the stream controller, the configurators, IAcaKsProperty and the capability reader. A test should check that the selector built here returns the first integrated array in list order, and null when there is none.